Amounts stored as text (credit cupos, interest rates, consumption and collection amounts) are read differently from service to service. Some places fail when a value is blank while others treat it as zero. Every service should read these amounts the same way, with null or blank meaning 0.

In this worker service, a private Monto turns the schema's text amounts into decimals with decimal.Parse(valor ?? "0", InvariantCulture). That covers null, but an empty or whitespace string still throws a FormatException. The other services each carry their own copy under names like Numero and Leer, or inline decimal.Parse calls. Only the collections service has the version that treats blank as zero. The same column can read as 0 in one screen and crash another.

I'm not patching each copy. I'm moving the collections rule into one internal static class with Monto and its counterpart Texto. Every service then brings it in with a static using, so call sites here keep saying Monto and only the private copy goes away. The Numero, Leer and inline callers in the other services switch to it as well. Each file's System.Globalization import needs a look to see whether anything still uses it. A test should check that null, empty and whitespace all give 0, that "1234.56" parses under a non-invariant current culture, and that Texto round-trips through Monto.